When a finished tournament game's recorded replay is opened from the results view, the loader hands back an empty frame list. It reads the video but never keeps the frames, so nothing can be replayed. The list should actually fill with the recorded frames.

Right now the method starts VideoFileReader.StartRead with a callback. That callback walks positions 0 up to, but not including, 10000. It stops at the first null frame, sleeps 1 ms between reads and then calls EndRead. But the frames it gets are dropped, and only after StartRead returns does the method assign a fresh empty List<VideoFrame> to result and return it. Unless the method returns null first, the caller gets an empty list, and nothing the reader produces ever lands in it. I'll create the list before StartRead, add each non-null frame inside the loop, and return that same instance.

The callback probably runs on the reader's own thread, so the list fills after the method returns. Callers have to treat it as growing. I'll say so in the comment. Reading synchronously would block the GUI for up to 10000 sleeps, so I keep it asynchronous. Adding from one thread while the UI reads from another is unsynchronised, and callers of this method still need a look. A test should open a recorded game and check that frames appear, in position order, up to the first null.